When purchases are filtered by vendor, each purchase's quantity and amount totals still come from the lots of every vendor in the fiscal year and date range, so the figures are inflated. The totals should reflect only the lots of the chosen vendors.

In the purchase-listing loop I build a lot filter from the purchase filter, copying FYInfo and the from/to dates, then sum context.Lots filtered only by lotFilter.Predicates[0]. Vendor selection on the purchase filter never reaches the lot filter, so the sums cover every vendor's lots in the period. The fix is to copy purchaseFilter.VendorIds onto the lot filter and narrow the lot query by a vendor predicate when one exists. I add it as a separate Where rather than folding it into Predicates[0], because other callers probably depend on Predicates[0] staying date and year only. The lot filter therefore needs a VendorIds property and a VendorPredicate that returns null when no vendors are chosen, which leaves the unfiltered case as it is today.

The try block still swallows failures and leaves zero totals, so the vendor predicate has to translate to a query the provider can run. Tests should cover a purchase filter with one vendor where another vendor has lots in the same range, and check that only the chosen vendor's quantity and amount are summed. They should also check that with no vendors chosen the totals stay the same.